The four on/off settings on the time sync page use the old custom switch control: web sync, daylight savings, ignore the external RTC, and prevent automatic toolkit sync. The rest of the app is moving to a shared toggle control, so these switches look and behave differently from toggles elsewhere. The old control is also being retired, and keeping it here would block that. The page should show the same toggle as the rest of the UI. Each toggle must stay bound to the same setup values and be editable only in edit mode.

The time sync page builds its settings grid in code. Four rows each pair a label with a `CustomSwitch`: web sync, DST, disabling sync from the external RTC, and disabling toolkit sync. Each switch gets a `HeightRequest` of 16 and is aligned to the end horizontally and centered vertically. `IsEnabled` is bound to `IsEdit`, and `CustomSwitch.IsOnProperty` is bound to a boolean under `TimeSyncModel.Setup`: `HasWebSync`, `HasDST`, `DisableSyncExtRtc` or `DisableSyncToolkit`. The switch is then placed in column 3 of rows 4, 5, 14 and 15 through `AddWithSpan`.

The need comes from the wider move to `CustomToggleView` as the shared toggle control. As long as this page creates `CustomSwitch`, it looks out of step with the rest of the app, and the old control cannot be removed. I only need to swap the type. The layout, the `IsEdit` gating and the model paths are all fine as they are.

I considered writing a small helper that builds a toggle from a binding path, since the four blocks are nearly identical. That would change the structure of the page beyond the migration, so I keep the edit a direct rename. I construct `CustomToggleView` with the same initializer and bind to `CustomToggleView.IsOnProperty` in place of `CustomSwitch.IsOnProperty`.

Before relying on that, I still need to check a few things in `CustomToggleView`:
- It should expose a bindable `IsOn` whose default binding mode is two-way, as the old switch's probably was. Otherwise user changes will not flow back into the `Setup` properties.
- It should honor `IsEnabled`, so the toggles stay read-only outside edit mode.
- A height of 16 should still render sensibly for the new control.

I should also search the project for other uses of `CustomSwitch`. Other pages, and any styles or resources that target it, may need the same change before the old type can be deleted.

A test, or at least a manual check, should confirm the following:
- Each of the four toggles shows the current value of its setup flag when the page loads.
- Flipping a toggle in edit mode updates the matching property on `TimeSyncModel.Setup`.
- Outside edit mode, the toggles ignore taps.
- The DST and web sync toggles map to the correct flags and are not swapped. The same holds for the two "disable sync" toggles.